In the configuration designer, you cannot create an object-mapping reference under a SQL query node from the console or through its add command. The same goes for query builders, type assemblies, type definitions and object mappings. Each of these nodes should be addable from its parent with default settings, so a whole mapping tree can be built interactively and saved.

Today ObjectMappingReferenceNode only has a constructor that takes a MappingReferenceData. That constructor falls back to Resource.DefaultMappingReferenceName for the name when data is null. ObjectSqlMappingNode already has a parameterless constructor that chains to its data constructor with a default data object. The add-child command probably builds nodes that way, which would explain why these node types can't be added from their parent. I'll add a parameterless constructor that chains to the existing one, passing a fresh MappingReferenceData whose Name is Resource.DefaultMappingReferenceName. Building real data, instead of passing null, means the node has a data object to populate and the rest of the constructor runs normally with an empty overwrite list.

QueryBuilderNode, ObjectTypeAssemblyNode, ObjectMappingNode and ObjectTypeDefNode need the same parameterless constructor, each using its own default resource name. While I'm in these files, I'll group members into Constructors, Properties, Public and Event Handlers regions to match. A test should drive the host's single add command on each parent, check the child's type and its parent link, and fill in a full tree. It should then save, reopen the file, and confirm the tree reloads and the settings read back.